This test class carries its own private polling helper for waiting on background work that DataCacheBLL.StartTask_BeforeLogin and the app list loading start. Another test class already has an equivalent helper that also takes a description of what it is waiting for. Keeping two copies is duplication, and when a wait runs out, this class's copy only fails a bare Assert.True with no hint of which condition never came true. The tests should use one shared wait helper, and a timeout should say what was being waited for.

In this class, WaitFor polls the condition up to 300 times with a 100 ms Thread.Sleep between tries, which is about 30 seconds. It then calls Assert.True(done()), so a timeout reports only a false assertion. Both tests use it: one waits for the areas and tax offices that StartTask_BeforeLogin caches, the other for the update info in memory and the authorization of the app that comes from the server. UpdateAppTests already has WaitFor(Func<bool> done, string what). It runs until DateTime.Now plus 30 seconds and takes a label, but it is private static, so this class cannot call it.

I will make the UpdateAppTests helper internal and delete the local copy. That also removes the last use of System.Threading here, so that using directive goes too. Each call site gets a short description: "the areas and tax offices" and "the update info and the authorization". I am not moving the helper into a new shared utility class. That would add a file for a single method, and calling it through UpdateAppTests keeps the change small. The cost is that this class now depends on another test class for a helper. I accept that, and the helper can move later if more callers appear. The timeout stays at roughly 30 seconds. The shared helper measures it by wall-clock time rather than by counting sleeps, so any difference in behaviour only matters near the limit.

The conditions themselves do not change, and neither do the assertions that come after each wait. I should check how the shared helper uses "what" when it fails, so the new labels read well in its message. The tests still pin the same things down: the cached province, city, office and branch lists, the client version "1.1.0", and the ordered app IDs. The only difference a reader sees is a clearer failure when the background work never finishes.